When a plain guid is looked up in a library that stores composite "guid|fileId" keys, the fallback matches on raw prefix. A short or partial guid can then resolve to the wrong asset. Only a key whose guid part equals the requested guid exactly should count as a match.

When the requested key has no bar and `_guid2Obj` exists, the code collects every entry whose key starts with the requested string. It returns the value only if exactly one entry matches. The check is a bare `StartsWith(key)`, so the fallback cannot tell an exact guid from a partial one. A truncated guid, or one that is a prefix of a longer guid, matches that other guid's composite key. If that is the only hit, the lookup quietly returns an unrelated object, which is worse than returning null.

The fix I want is to require the separator right after the guid, matching on `key + "|"`. That keeps the guid boundary explicit without parsing every key. Splitting each key on the bar would also work, but it costs more per lookup for the same result. The count rule stays as it is: one match returns the value, and zero or several give null, so an ambiguous guid is still never guessed. An empty key would now only match keys that start with "|", which seems fine.

Tests should pin three cases. A partial guid whose only hit would be a longer guid's composite key returns null. An exact guid with one composite entry resolves. An exact guid with two fileIds stays null. Other callers that build or split these composite keys probably need a look too, to make sure they agree on the bar separator.